The OData controllers build their single-entity GET results and 201 creation responses with a throwaway local variable and a bare numeric status code. Tidy this across the controllers so the intent reads directly and the status codes are named, with no change in behavior.

The keyed GET over this.context.Files filtered by Id runs the OnFileGet hook. It then stores SingleResult.Create(items) in a local called result and returns it on the next line, so the variable adds nothing. The create path returns an ObjectResult wrapping SingleResult.Create(itemToReturn) with StatusCode set to the literal 201. The comment beside that return has to explain that 201 means creation. I return the SingleResult directly. I use StatusCodes.Status201Created, which is the same value, 201, so the comment no longer carries the meaning. I leave OnFileGet(ref items) in place. The partial hook must still see and replace the query before it is wrapped, so I don't inline the Where call into the return.

The same pattern repeats in the sibling controllers: PoliDivEntity, PoliDiv, Status, Event, EventFile, AspNetRole and AspNetUser. I apply the same edit in each one, including the collection GETs that return AsQueryable through a needless local. StatusCodes lives in Microsoft.AspNetCore.Http, so each file needs that namespace in scope. That still needs a look if the usings differ between files. Behavior does not change. A test only needs to confirm that a POST still answers 201 with the stored row, and that a keyed GET for a missing id still answers 404.